Nothing automated checks that picking a colour in the colour palette actually recolours the selected parts, or that the recolour can be undone. The palette is a core editing tool, so a regression there would go unnoticed until a user hits it. I want an end-to-end check in the palette job tests. Open a two-brick model, select every part, click the blue tile in the palette's colour grid, and confirm that both parts turn blue. Then undo, and confirm that the original colours come back and the model still saves.

The palette job tests build a catalogue in a prepare step and already drive the recent-parts widget, then finish with `Saved()`. The test model `Job.TwoBricks`, loaded as model.ldr, has parts whose colour codes read "4,1" in file order, so one part is not blue and one is. The catalogue setup writes the category definitions. For the colour grid to show more than the existing colours, I probably need to add black (0) and white (15, the default colour) to the colour definition file. I would append them rather than overwrite, so that blue and red stay. Once that is done, the grid under the content-colours section should hold exactly two tiles. That count is my signal that the palette has finished populating, together with `UICamera.filterEventNotifyByTag` emptying. I should still check why two tiles appear rather than four, probably because of how the content section filters colours. The assertion depends on that number, so I need to be sure of it.

The palette object has to exist in the test scene for the test to work at all. So the scene registration in the harness needs "ColorPalette" alongside "UI Root", "Viewports" and "BuildingPalette". Without it, `FindObjectOfType` on the palette section would return null. I'll add two small helpers. One reads the parts' colours from `Job.Loaded.ActiveModel.SubLDrawPartsList`. The other finds the `ColorTile` components under "Container/Grid" of a given palette section.

For the flow, Ctrl+A selects everything, and I wait until `SelectionManager.Instance.SelectingCount` is 2. Then I click the "Tile" child of the tile whose `LDrawColorCode` is 1, rather than calling the palette's handler directly. That way the real click path, including selection lookup and command creation, is exercised. After that I invoke the "Undo" menu, not an internal undo call, for the same reason.

The test should pin down three states: "4,1" before the click, "1,1" after it, and "4,1" again after undo. Waiting with `Job.Until` on each expected colour string keeps the test free of timing guesses. Including the already-blue part checks that recolouring a part to its current colour does no harm. Ending with `Saved()` confirms the model stays saveable after the undo.